Across the GL primitive rendering code, the boolean device flags m_bRenderNormals and m_bRenderLinesOnTwoStages are compared explicitly against true. That redundant style clutters the code and trips style analyzers. The conditions should read as plain boolean tests, with rendering behaviour exactly unchanged.

In this primitive, Render computes a face normal from v1, v2 and v3 and emits it with glNormal3f only when m_pDevice.m_bRenderNormals is set. RenderBorder takes the two-stage line path, starting with EnableLineColorPass and a GL_LINE_LOOP, only when m_bRenderLinesOnTwoStages is set. Both checks spell out "== true". Assuming both fields are plain bool, which the comparison implies, "x == true" and "x" give the same result, so dropping the comparison is purely stylistic. If either field were a nullable bool, the bare form would not compile. I should confirm their declarations on the device.

The same pattern appears in the sibling primitives: the quad-like shape, the line batch's BeginLines, the cylinder-style border, GLPoint and the line primitive. I'll clean those in the same pass for consistency. Nearby noise such as redundant float casts and a trailing return in a constructor goes too. There is no new behaviour to test. The existing rendering output, with normals and two-stage lines both on and off, should simply stay identical.